Switching a skeleton bone's override smoothly from fading in to fading out, or the reverse, does not stop the tween already running. Both fades keep writing `overrideAlpha` at once, so the bone jitters or ends at the wrong weight. The opposite fade should stop as soon as the new one begins.

`SmoothStartOverride` and the stop method each try to cancel the opposite fade first, as the comment says, by passing the stored tween to `DOTween.Kill`. That overload looks tweens up by target or id. The `Tween` reference in `_stopOverrideTween` or `_startOverrideTween` is probably neither of those, so nothing is killed. The fade-in and fade-out then both write `_skeletonUtilityBone.overrideAlpha`. The fix is to call `Kill()` on the tween instance itself. I use the null-conditional call because either field is null until its fade has run once. `Tween` is a plain C# object, not a Unity object, so `?.` behaves correctly here.

After a kill the field still holds a reference. The guard only starts a new fade when the field is null or `IsPlaying()` is false. A killed tween should report false there, but I still need to check whether safe mode logs a warning for calls on killed tweens. A test should call start, then stop on the next frame, and confirm that only the fade-out stays active and that `overrideAlpha` falls steadily to 0. The same should hold with the order reversed.